Calls through our trimmed-down mshtml interop stubs for the browser document and its window do not reliably reach the intended COM members, so getting the document's parentWindow or calling window methods can misbehave. These calls should bind to the right members every time.

Today IHTMLDocument2 carries only ComImport, Guid and TypeIdentifier, and IHTMLWindow2 carries those plus DefaultMember, with no InterfaceType. The runtime therefore treats them as dual interfaces and calls members by vtable slot, in the order they are declared. These stubs declare only the members we use, as the summary comment says, so the declared order does not match the real mshtml vtable. A call to parentWindow, or to the window member with DispId 1167, probably lands in the wrong slot. The DispIds we already wrote are ignored on that path.

I will mark both interfaces InterfaceIsIDispatch, so calls go through IDispatch and bind by DispId. The other option is to declare every member in the real vtable order. That brings back the full interop surface these stubs exist to avoid, and it breaks easily. The catch is that every DispId must be correct. The base interfaces, IHTMLDocument and IHTMLFramesCollection2, still need a check to see whether they need the same treatment. A test should read parentWindow from a live document and call the DispId 1167 member, then confirm that each one returns the expected object or value.